Message file names whose procedure code is four characters long are not recognised, so those files are rejected or get the wrong procedure. The parser should accept three- or four-character codes followed by a seven-digit file number and take the procedure from that code.

The pattern in _meldedateiname now allows exactly three characters for the method group and four or more digits for the number. A procedure code with four characters therefore cannot match, because the fourth character is either rejected or pulled into the number. The procedure itself is then derived a second time through EveConvert.GetVerfahrensKuerzelFromFileName(name), separately from the regex, so the two can disagree. I plan to let the method group take three or four characters lazily and fix the number at exactly seven digits. Fixing the length is what makes the split unambiguous: the lazy quantifier tries three characters first and only takes four when exactly seven digits remain before the extension or the end.

Since the regex already captures the code, I parse it with Enum.TryParse, ignoring case, and keep the existing fallback to B10 when parsing fails or the result is Error. One edge case: Enum.TryParse also accepts an all-digit method string and returns an undefined numeric value, so that case probably needs an IsDefined check. Names with fewer or more than seven digits no longer match, so the constructor that builds names from dateinummer still needs a look to make sure it pads to seven. Tests should cover three- and four-character codes, codes that end in a digit, lowercase input, names with and without an extension, wrong digit counts and an unknown code.